The low-stock reminder test checks the grid contents only after the UI session has finished. The session now disposes every form at teardown, including dialogs that were already closed, so the panel and its grid are probably gone by then. The check should read the product code while the reminder form is still live, so the test stays reliable.

Right now the main-form callback only stores the controls from Panel(m) in a variable. After Session returns, the test digs into that saved array, casts the single entry to StoawokeFrm, and reads Rows[0].Cells["pro_code"] from its dv_grid. That works only as long as the form outlives the session. The teardown in the session helper now disposes both the open forms and everything in ui.Dialogs, because a closed dialog's timers keep running until it is disposed. So the stored StoawokeFrm and its DataGridView have probably been disposed by the time the assertion runs. A disposed grid cannot be trusted to still hold its rows.

Keeping the form alive longer, or skipping disposal, would undo the point of the teardown fix. Instead I read the value inside the callback and keep only that plain object, lowStock, then compare it to "T01" afterwards. The Assert.IsType<StoawokeFrm> and .Single() checks move into the callback too. If either fails there, the failure still has to reach the test, which probably depends on how Session passes exceptions back and is worth a check. The dialog-order and link-count assertions stay as they are.